The Korean language pack's registration helpers (RegisterConsumable, RegisterMod, RegisterCard, RegisterCardPart) still name their translation parameter `zh`, a leftover from the Simplified Chinese pack. That misleads anyone reading or extending the Korean data. The names should describe Korean text without changing any behaviour.

In this Korean class, RegisterConsumable and RegisterMod call Add on their dictionaries, which throws when an English key repeats. RegisterCard and RegisterCardPart assign through the indexer, so a later registration replaces the earlier one. All four call the translated string `zh`, probably because they were copied from the Chinese pack. I'm renaming it to `ko` and leaving every body as it is, so the Add-versus-indexer semantics and the doc comments stay accurate. I'm not renaming the methods or the namespace. Callers pass the arguments positionally, so changing only the parameter name shouldn't break them, though any call that uses a named `zh:` argument would need a look.

The same leftover shows up elsewhere, so I'll fix those in the same pass. The Russian helpers get `ru`, the Japanese ones get `ja`, and the Korean and Japanese GrimoraMod RegisterCard get `ko` and `ja`. In the Korean pack, locals such as `firstCn` become Korean-specific names. No test is needed for behaviour. A build check, plus a quick look that the duplicate-key rules haven't changed, is enough.